The report form's Preview button does not open the report on Linux, where the app now runs. After creating a report, a user who clicks Preview expects the generated file to open in the desktop's default viewer, with no error dialog. Today that does not happen, so users have to hunt for the output file by hand. Preview should hand the created file's full path to the desktop's opener.

Preview probably still opens the report the way it did on Windows, for example by starting the file path through the shell or a Windows-only association. On Linux that either does nothing or raises an error dialog. The usual desktop route there is xdg-open with the file path as its single argument, so cmdPreview's handler should launch that for the file that cmdCreate just wrote to mOutDir. I would rather pass the path as one argument than build a shell command line, so spaces in the output directory cannot split it. The call should not block waiting for the viewer, and the form should stay free of unexpected dialogs. The handler code itself still needs a look to confirm what it does now.

A test can pin this down without a real desktop. It puts a stub xdg-open first on the PATH; the stub writes its first argument to a file. The test creates the report, clicks Preview, and asserts that DialogAnswers saw no unexpected dialog. It then polls for up to 20 seconds, because the opener runs out of process, and checks that the recorded path equals mOutDir & "/" & FileName. The test restores PATH in a Finally block so the stub cannot leak into other tests.